When the recorder flushes with no later limit point queued, or stock-saves without compressing, it drops the only active recording. The next frame then throws. Recording should carry on into a fresh recording, and the stocked one should still load afterwards.

After finishing a recording, both the flush path and the non-compressing stock-save path currently remove index 0 from currentRecording, objectsToRecord and nextPropertiesToRecord. That is fine when another recording is already queued behind the current one. When nothing is queued, the lists are left empty, or at least shorter than currentIndex expects, so the next frame's recording step probably indexes past the end and throws. This happens, for example, when FlushRecord is called with no limit point, or StockSaveGame(false) is called on a lone recording.

The fix is to shift the lists only when currentIndex + 1 < currentRecording.Count. Otherwise I replace the slot at currentIndex with a new Recording(this, ++currentRecord). Rebuilding in place, instead of removing and appending, keeps the three lists the same length. I still need to check that the entries already in objectsToRecord and nextPropertiesToRecord at that index suit a fresh recording. Tests should step a frame after each path, assert that no exception is logged, and check GetRecordingIndex: 1 after a flush, and 0 after compressing and loading the stocked record.